Several Invoke cmdlet classes in the NSX Policy SDK module, among them the Tier-1 interface statistics summary cmdlet under projects, cannot be used from PowerShell. They never surface as commands. Every such class should become a callable cmdlet named after its class.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceStatisticsSummary derives from OpenApiInvokeCmdlet and declares an OutputType and a mandatory pipeline Parameter. It has no Cmdlet attribute, though. PowerShell finds cmdlets in a binary module through System.Management.Automation.CmdletAttribute, which carries the verb and noun. Without it the class never becomes a command, whatever base it inherits from. The fix is to decorate the class with Cmdlet("Invoke", noun), where the noun is the class name minus the "Invoke" prefix. That keeps the name in line with the siblings that get the same attribute, such as InvokeGetTunnels and InvokeTier0GatewayReprocess. I considered registering names centrally or through a manifest. That is heavier, and it would split the naming away from each class.

The same omission appears in many classes across the Policy API namespaces. I still need to sweep for any Invoke class that is missing the attribute. Nouns must be unique across the module, so I should check the long generated names for collisions. A test should import the module and check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceStatisticsSummary and its siblings.